Two save paths need regression tests. When a team is read through the API and PUT back unchanged, any member the team's member list leaves out, such as the seeded anonymous contact (user 3), must stay in the team; today nothing guards against a round trip quietly dropping it. A PUT to a user or contact template that sends null for Accounts and Teams, rather than empty lists, must also be accepted and keep the new name. Clients do both, so a regression would lose data or reject valid edits.

The API hides some memberships. The seeded anonymous contact, user 3, can belong to a team through User_BusinessUnit, yet the team's member list in the GET response leaves it out. A client that fetches a team and PUTs it straight back therefore sends a member list without user 3. If the team update replaces memberships from the incoming list, the anonymous link would be deleted without anyone asking for it. I want a test that pins the intended behaviour: hidden members survive a round trip. I'm not changing the production code here, so I still need to check that the team update already leaves members it doesn't expose alone.

For the team test I build the setup through the API: a team template with no members, roles or categories, then a team from it with user 2. The hidden membership can't go in through the API, because the API doesn't expose it, so I insert the User_BusinessUnit row for user 3 directly over Npgsql. Then I PUT the GET result back unchanged and count rows where UserID is 3 and BusinessUnitID is the team. The count must be exactly 1, which also catches a duplicate insert, not only a deletion.

The second test covers null collections. Clients may send null for Accounts and Teams instead of empty arrays. I loop over both usertemplate and contacttemplate, since they probably share handling. Each one is created with empty lists, updated with null Accounts and Teams and a new name, then read back. Asserting the stored name is "Staff 2" shows the PUT was accepted and applied. Passing the family name as the assertion message shows which template family failed.